The keyword grids in this control carry a "Checked" column, but the checkbox state does not behave reliably: the values are held as text, so ticking, reading back and filtering on the checked state are awkward or wrong. The column should hold real true/false values, both in the full keyword table and in the filtered table built from it, so grids bound to either one show and keep a proper checked state.

At present `cpcAllTable` and the temporary `tb` built from `cpcAllTable.Select(cmdText)` both declare "Checked" with the plain `Columns.Add(name)` overload. That makes it a string column. A grid bound to it probably shows text or loses the checkbox state, and any code that compares or casts the value has to parse strings. I want to declare the column typed as `bool` at the point where each table is built. The other route would be converting values everywhere they are read or written, and that would scatter parsing through the control.

Both tables must use the same type, because rows move from one to the other. Otherwise copying into `tb` fails or silently converts. With a typed column, code that assigns values such as "1" or "True" strings will probably start throwing, so every place that sets or reads "Checked" still needs a look. A `Select` filter that compares against a quoted string also needs checking, and so does anywhere a bound grid column is declared as text. A test should show that toggling a row stores a boolean and that the filtered copy keeps the same checked states.